The upload and add-truck handlers in this user control use throwaway local names. There is `a` for the SOAP client and `aa` for the upload path in the goods image code. In the add-truck handler, `t`, `a`, `tt`, `aa` and `aaa` stand for the truck model, the business-logic object, the existing-truck lookup, the client and the path. Worse, `a` means a different thing in each method. This makes the code hard to read and easy to get wrong when it is edited. The locals should have names that say what they hold, and the behaviour should stay exactly the same.

In the goods image upload, the code builds a `Service1SoapClient` called `a` and a string `aa` holding a path under "/goodsimages/". That path is made from the member's mobile, type, num and goodname. It then calls `a.UpdateFile(imgByte, aa)` and sets `f` when the call returns true. The add-truck handler is harder to follow. It names the truck from `gettruck()` as `t` and the `BLL.pridetia_truck_info` instance as `a`. It checks `a.GetModel2(t.trucknumber)` through `tt`, uploads to "/carsimages/" through `aa`/`aaa`, and finally calls `a.Add(t)`. Because `a` is a SOAP client in one method and a BLL object in the other, a reader can easily confuse the two.

I will give each local a name that says what it is: `client`, `path`, `truck`, `bll` and `existing`. This is a rename only. Every string literal, call, condition and message box stays as it is. In particular, the duplicate-truck warning, the empty catch around the car image upload, and the success message after `bll.Add(truck)` do not change. I am not restructuring the logic or pulling the repeated upload code into a helper. Keeping this to renaming keeps the risk near zero. The same kind of cleanup is going into the neighbouring user controls, for example `validate`, `sql` and `truckId`, so this stays consistent with them. The reused name `client` in the second method doesn't clash with the first, because each is local to its own method.

Each new name has to be used everywhere the old one was, in both scopes. I will check that no field or parameter named `path`, `client`, `truck` or `existing` is shadowed in a way that changes which one is used. I also need to make sure `path` does not clash with a `using System.IO` member. It is only a local identifier, so a compile check will settle that. No test should change. The file should build, and both upload paths should be formatted exactly as before.